The server certificate and certificate verify steps of the TLS 1.3 handshake call helpers through member names that say nothing: random byte generation, the empty segment, key handle bytes, hello serialization, collection checks, certificate log text and logger writes. Anyone reading or reviewing this code cannot tell what a line does without digging into each callee, and that makes handshake bugs hard to spot. These call sites should read plainly, using names that describe what each member does. Handshake behaviour, results and log output must stay exactly as they are today.

Today these handshake steps work, but most of the members they call have names I cannot read. `keyProvider` is asked twice for 32 bytes, once for the client random and once for the legacy session id. The key share list starts as some static member of `Segment<KeyShareEntry>`, and each `KeyShareEntry` is built from a property on the key handle. The certificate verify step checks the offered signature schemes through a predicate method, and `VerifyChain` and `VerifySignature` log through a logger method. The comments around these lines already say what each call is for, so the names are the only thing that hides the meaning.

Nothing is broken at runtime. The need is readability. I am renaming the call sites to what the comments and the types describe. The byte call becomes `GenerateRandomBytes`. The starting segment becomes `Empty`, the handle property `KeyBytes`, and the hello encoder `Version.Serialize`. The attachment call becomes `AddRange`, the version check `Contains`, and the scheme test `All`. The certificate log text becomes `GetLogDescription`, and the logger calls become `Write`. The same logger method is being renamed to `Write` in `TlsSocket2`, so both call sites should end up on one name.

I am keeping every rename semantic-neutral and leaving the surrounding logic as it is. The scheme check is the one place where a bad name could flip meaning. It must stay "every offered scheme differs from the chosen algorithm", which means the chosen one was not offered and the step returns illegal_parameter. That is what `All` with `!=` says. The version check must still throw a `TlsException` when 772 is absent, still through the existing `(NamedGroup)772` cast, which I am not touching here. I am also leaving `certificateSource.__na2302400b1076b3fa3c14c57` and `certificateIdentity.__n673513ec885120a8cabb9aa8` alone for now. I cannot state with confidence what their contracts are, and naming them wrong would be worse than leaving them unclear.

Every new name has to exist on its declaring type, and each declaration has to be renamed along with every other caller. That covers the key provider, the `Segment<T>` type, the key handle, the serializer on `Version`, the attachment collection, the version and scheme list types, the certificate class and the logger. The logger probably has several `Write` overloads: one taking a level and two strings, and the wider one used in `TlsSocket2` with a type and hash code. I still need to check that the renamed overloads don't collide or resolve differently. Likewise, `All` and `Contains` on the scheme and version collections must bind to the project's own members and not to LINQ extensions with different semantics. I'll look at what those collection types expose.

The edge cases are the paths that run less often. When `AllowResumption` is false, the key share list must stay empty, so the `Empty` member has to be a truly empty segment. When the chain has no leaf certificate, the debug message must still be written through the renamed `Write`. When the leaf exists, the log still uses level 20 and the same string ids, with only the description call renamed. `AttachBinders` must still assign `Binders` before the signed request is built and still add the signed items to `Attachments`.

A test should pin down that behaviour does not move. It should check that the random and session id are each 32 bytes, and that no key shares are sent without `AllowResumption`. A hello lacking 772 in supported_versions should throw. A CertificateVerify naming a scheme absent from the ClientHello should give illegal_parameter, while an offered scheme should pass the check. Captured log output for chains with and without a leaf should match what it is now.